Elements such as pressure tanks and columns that take their shape from a typology cannot be drawn today. Drawing them in plan or in 3D ends in a null reference exception, because the typology gives no section and no 3D shape. The typology should supply its section (circle or rectangle) and its 3D shape (cylinder or box), measured in metres. The element then places and rotates that shape, and drawing works again.

The typology class already exposes Forma2D and Forma3D and loads geometry for its list of 3D shapes. But it probably inherits the base getShape2D and getShape3D, which yield nothing usable, so the elements that ask their typology for a shape hit a null. I want the typology to return a fresh csiShape2D or csiShape3D owned by itself. For the section, a type starting with "Circolare" or "Coassiale" becomes a circle of radius getRaggio in metres centred on the origin. Anything else becomes a rectangle of getLunghezza by getLarghezza from the vertex. For 3D, "Cilindro" maps to makeCircleXY with radius and height, and "Cubo" maps to makeBoxXY. Other types, including the sphere, return an empty shape. When Forma2D or Forma3D is null, the result is also an empty shape rather than null, so callers never dereference nothing.

The shape stays in local coordinates. The element owns linking, translation and rotation, so the typology shouldn't know about positions. Tests should pin this down. A tank of typology "Circolare piena;0.6" / "Cilindro;0.3;1.2" at (10,20,1) should produce a single polyface of 42 points, starting at (0.3,0,0), with top z at 1.2 and TRANSLATE=10;20;1. In plan it gets the link setLink(590, ID). A column with "Rettangolare piena;0.3;0.5" / "Cubo;0.3;0.5;3" at (2,3) should draw the rectangle corners from (2,3) to (2.3,3.5) in plan.